Several integration test classes that share the in-process API server fixture each carry their own private copy of the same helper, which saves an entity on the server the way the Backoffice does, through the Api entity services. The TerminalSyncTests class and the Issue19 terminal document sync tests both duplicate it word for word. Any change to how tests seed server data has to be made in every copy. I want one shared way, reachable from the server fixture, for any test to seed an entity on the server. The existing tests should keep behaving exactly as they do now.

Right now TerminalSyncTests has a private generic OnServer<T> constrained to BaseDBEntity. It connects a fresh client through _server.ConnectAsync(), builds an ApiBaseEntityService<T> from that client's IApiClient and IEntityEventStore, calls AddAsync, and null-forgives the result. NewSeries wraps it for a Series with a random code. The master-data sync test uses it for a location, user, product, terminal, employee, vehicle and driver. The driver create and delete propagation tests use it too. Issue19TerminalDocumentSyncTests has a byte-for-byte copy of the same method.

The duplication exists because the helper only needs the fixture's ConnectAsync, yet each test class wrote its own. The natural home is ApiServerFixture, which already exposes ConnectAsync and the server-side services. I'll add a public OnServer<T> there with the same body and the same summary comment, calling its own ConnectAsync. The fixture file then needs a using for Shared.Data.Entities so that BaseDBEntity resolves. It presumably already has the namespaces for ApiBaseEntityService, IApiClient and IEntityEventStore, given what it imports, but I'll confirm once it builds.

I considered two alternatives. One is a shared base test class that every class derives from. That fights the IClassFixture pattern these classes use and adds inheritance for one method. The other is an extension method on ApiServerFixture. That works, but it puts the helper in a separate static class when the fixture is the obvious owner. A plain instance method keeps the call sites reading naturally, as _server.OnServer(...).

In TerminalSyncTests, I'll delete the private method and point every call at _server.OnServer, including inside NewSeries, which stays as a small local wrapper. Issue19 gets the same treatment: delete the copy and rewrite its seeding calls for the series, the building, pavilion and warehouse locations, the product and the terminal. While I'm touching these tests, Issue20FreshDatabaseTests has a ServiceAsync<T> helper marked async that never awaits anything; it only wraps ActivatorUtilities.CreateInstance. I'll make it a synchronous static Service<T>, which removes the awkward double awaits at its call sites.

On edge cases, behaviour should be identical. Each call still opens a new client connection, so calls from different test classes stay independent, as before. The fixture is shared per class through IClassFixture, and the method keeps no state, so there is no new sharing hazard. The null-forgiving operator on AddAsync's result carries over unchanged, so a failed add would still surface later as a null dereference rather than at the call. I'm not tightening that in this move. The generic constraint has to stay BaseDBEntity because ApiBaseEntityService<T> probably requires it.

For testing, the existing tests are the check; no new test is needed for a pure relocation. I want the master-data sync test to still find every seeded entity in the migrated local database. The driver created and deleted event tests must still receive their events within Timeout. Issue19's egg entry flow must still see its stock quantities, and Issue20's terminal, customer and report tests must pass with the synchronous helper. If everything compiles and these pass unchanged, the shared helper is equivalent to the copies it replaces.